When the grid is bound to a container such as a DataSet and a DataMember names the table to show, the grid's row position, row count, scroll methods (first, next, previous, page, last), the position-setting method and every Find overload work on the wrong list. Counts are wrong, moving the position does not move the grid's current row, and searches run against the wrong range. These should follow the list the grid actually displays. Separately, hovering over cells to get tooltips should not leave graphics resources unreleased after the text width is measured.

Every navigation and search member of this grid gets its binding manager with BindingContext[DataSource]. That covers the Position and Count getters, the method that moves to a given row and returns the old position, the six Scroll methods, and all the Find overloads, including the short ones that pass 0 through bm.Count - 1 as the range. The grid shows rows from DataSource combined with DataMember, but the manager these members use is keyed on DataSource alone.

That mismatch is the bug. With a plain list and no DataMember, the single-key lookup and the grid's own binding land on the same manager, so nothing looks wrong. With a DataSet and a table name in DataMember, BindingContext[DataSource] returns a manager for the DataSet object itself, which is not the table list. Its Count does not match the table's rows. Setting its Position does not move the grid's current row. Find then searches a range that has nothing to do with the rows on screen. The fix is to use the two-key indexer, BindingContext[DataSource, DataMember], so the manager is the one the grid binds through.

The same pattern repeats in about twenty places, so a private helper that returns the manager is tempting. I am keeping the direct lookup at each site instead. Each call then reads the current DataSource and DataMember at call time, so changing either property later needs no extra handling. I am also not caching the manager in a field, because it would go stale when DataSource, DataMember or the BindingContext changes.

For edge cases, I expect DataGridView.DataMember to give an empty string when it is not set, and the two-key lookup with an empty member should then behave like the one-key lookup. If so, grids bound straight to a list keep their current behaviour, though I want to confirm that. The members that already check DataSource for null still do so before the lookup. The Find overloads do not check for a null DataSource; that is outside this fix and needs a separate look. The comments about out-of-range positions and the -4 result for an empty list still hold, but now they apply to the displayed list's count.

The tooltip code in the cell-hover handler has a separate problem. The Graphics object g is only needed to measure the width of "C" with MeasureString, and nothing releases it once that width is known. It is probably created fresh on each hover, so I will dispose it right after the measurement, before the cell display rectangle is computed. I still need to check how g is obtained and that nothing later in that block uses it.

Tests should bind the grid to a DataSet with DataMember set to one table of known size. Count should equal that table's row count. ScrollFirstRow, ScrollNextRow and ScrollLastRow should move the grid's current row and return the previous position. Find by column name and by column index should return the matching row's index within that table. A second case should bind directly to a DataTable with no DataMember and confirm the same results as before. A hover test is harder to automate, but it could at least check that repeated tooltip evaluation does not throw.